The protected field that holds the business logic object in the HistoROM print classes is spelled `businessObjctItem`, with the "e" missing from "Object". This misspelled name is used throughout the print jobs and the print manager. It makes the code harder to read and harder to search, and every new derived print job has to repeat the typo. The field should be named `businessObjectItem` everywhere it is declared or used. Printing behaviour must stay exactly as it is.

The field is declared as a protected member in PrintJobRoot and also in PrintManager. PrintJobRoot assigns it when it is set up, clears it in Dispose, and reads it in HasBusinessObjInterface and GetBusinessObjInterface. The derived jobs read it directly. In this statistic job, OnPrint checks it and its ResourceManager with DbC.RequireMemberNotNull and then fetches the title text through it. The method that builds tableStatistic and tableChannelStatistic casts it to IHistoROMBusinessLogic to get the data container. The event value list job and the graphic job use it the same way.

The problem is only the spelling, so the fix is a plain rename. I could wrap the field in a property or route every access through GetBusinessObjInterface, but that would mix a refactor into what should be a purely cosmetic change. The casts, the null checks and the HasBusinessObjInterface guard stay exactly as they are, and no logic moves.

Because the field is protected, every subclass that touches it has to change together. If one is missed, the build fails, and that failure is a useful safety net. Other files in the project probably use the name too, so I still need to search the whole solution for `businessObjctItem`, including comments and any reflection or string lookups by name, because those would not break the build. No new behaviour needs a test. The existing print tests should still pass, and a search for the old spelling should come back empty.